The advance-tax ("Zaliczki") question form labels its amount fields and yes/no fields differently from the other wizard forms. Its amounts use a formatting mode with an unclear name. The PIT-40A and PIT-11A toggles are declared as plain booleans, not as checkboxes. Sibling forms use yet other money types. As a result, amounts on this step can display or parse differently from the rest of the wizard. I want this form to use the same currency formatting and the same answer kinds as every other form, so users see consistent amount and checkbox behaviour throughout.

Right now the Zaliczki form builds five answers. Two are yes/no flags, rozlicza_PIT40A and rozlicza_PIT11A, declared as AnswerType.Boolean. The other three are amounts: zPIT40A, zPIT11A and the read-only Suma. Those are declared as AnswerType.NullableDecimal and formatted with FieldType.Bezpoczątkowychisufiksów. The purpose of that name is unclear. It appears to strip prefixes and suffixes, but it is not the money formatting the rest of the wizard is moving to. The same format value is used in three places: when the answers are first built, when user input is parsed back into NullableDecimal in the setter, and when UpdateAnswer values are produced for refresh.

The underlying problem is that the wizard forms each picked their own vocabulary for the same kind of field. The advance-tax-from-work form uses the same odd format as this one. Other-income uses FieldType.Money and AnswerType.Money. The PIT-38 costs form uses ftTMoney and atMoney. Those siblings are being moved to FieldType.Currency with AnswerType.Decimal. This form should join them, or it becomes the outlier that still renders amounts in the old way. The toggles should become AnswerType.Checkbox so the front end treats them as checkboxes, consistent with how yes/no answers are meant to appear.

I could keep the form-specific format and only change the answer kinds, but that leaves this step showing amounts differently from its neighbours. The aim is one currency format everywhere. I could also swap the format only where answers are built, but the setter and UpdateAnswer must use exactly the same format as the initial display. Otherwise a value shown in one form would be parsed or re-rendered in another. So all three places move to FieldType.Currency together: the two NullableDecimal constructions in the setter, and the three ToString calls in each of the build and update paths.

Some things deliberately stay put. The visibility arguments, P_Zaliczki_zPIT40A_Visible and P_Zaliczki_zPIT11A_Visible, are untouched. So are the trailing flags that make Suma read-only while the inputs stay editable, the help texts and the display labels. The setter still calls Boolean.Parse for the two flags. I need to check that the checkbox widget posts values that Boolean.Parse accepts; that is probably the same as before, but it needs a look. The stored fields are still NullableDecimal even though the answer type becomes Decimal. So I should confirm that an empty or null amount still round-trips as empty and is not coerced to zero, and that Currency formatting handles null the way the old format did.

Other places need attention too. Any client-side code or templates keyed on the old answer kinds must understand Decimal and Checkbox; that probably happens with the sibling forms. Any other references to Bezpoczątkowychisufiksów, such as the work-advances form, should be checked so the old format isn't left half-used. Whether the old enum members can then be removed depends on remaining callers, which I still need to look for.

A test should pin down a few things. Each amount answer declares AnswerType.Decimal and each flag declares AnswerType.Checkbox. A value such as a decimal amount with fractional grosze, set through the setter, comes back out of UpdateAnswer in the identical Currency string. A null amount stays null across that round trip. Suma is formatted the same way as the inputs and remains non-editable.